In ThrowObject, the two blocks that point the sprite along its Rigidbody2D velocity each compute the angle into a throwaway local `z` and then copy it into `rotTemp.z`. The extra step adds noise. The code should be tidied so the angle goes straight into `rotTemp.z`, with no change in behaviour.

In both places, when `rotateGravity` is set and a Rigidbody2D is present, the code calls `CommonFunc.GetDegree` on the body's velocity. It stores the result in a local float `z`, copies that into `rotTemp.z`, and then sets the transform rotation with `Quaternion.Euler(rotTemp)`. The local is used exactly once, so it is only an extra line. I'll assign the result of `GetDegree` directly to `rotTemp.z` in both blocks. The guard, the rotation call and the handling of the other `rotTemp` components stay as they are.

I could also fold the repeated `GetComponent<Rigidbody2D>()` calls into a shared helper, since the two blocks are identical. That is a larger refactor with its own questions about when `rotTemp` is initialised, so I'll leave it out and keep this purely cosmetic. Because the result is the same float written to the same field, there are no new edge cases. An existing test, or a quick play check that thrown objects still rotate with their velocity, is enough.